Asking for writable members returns public constants and static readonly fields along with everything else, because every field reports itself writable. Reflection cannot set those fields, so any caller that writes through the writable list fails on them. They should be left out of writable results. Readonly instance fields should stay included.

Today Field.CanWrite returns true for any FieldInfo, and CollectMembers adds every public field without a check, whatever needWrite says. Its comment even says readonly fields are kept when needWrite is true. So a const or a static readonly field ends up in the writable set, and setting it through reflection throws. Readonly instance fields are different. Reflection can set those, so I keep them writable. I make CanWrite false only when IsLiteral is set, or when IsStatic and IsInitOnly are both set. I don't use IsInitOnly alone, because that would also drop instance readonly fields.

CollectMembers then has to skip any field whose CanWrite is false when needWrite is true. Without needWrite it should still list them. The summary and the loop comment need new wording. In the test, Sample gets a static readonly field and a const. The full list should include them in reflection order, and the writable list from CollectMembers and WritableMembers should not.